Deleting an element in the AR editor and then saving does not always work. If the deleted item was a page that is open in the page editor, saving writes its data file again, so the file stays. If an element is deleted and the project is reopened before saving, the recreated element can lose its entry. Saves should drop deleted items and keep live ones.

SetData first calls TextEditManager.Instance.Save, then walks the link, text and page dictionaries in order. For each value it hands key.ThisObj to the matching UI's SetData, which drops the entry when ThisObj is null. The first bug is that DeleteObj only destroys the object. A deleted page that is still loaded in the page editor therefore gets its file written again by Save. When the page being deleted is a key in textContentDic, I'll call TextEditManager.Instance.Load(null) before Destroy, so nothing is left open to save. Trying to clean up the file inside Save would be harder.

The second bug is about order. After a delete followed by OpenXml, the dictionary can hold both a dead attribute and a new one under the same name. If the live one is processed first, the dead one's removal probably wipes the shared entry. I'll sort each snapshot with OrderBy(k => k.ThisObj != null), so deleted items come first and live ones write last. OrderBy keeps the original order otherwise, and ToList() still gives a copy to iterate over.

Tests should cover three cases. A link deleted and reopened before saving keeps its entry and is a new object. A link deleted and then saved loses its entry. A deleted page loses both its entry and its Data json file.